After signing in with email, the player's progress saved in the cloud is fetched but never applied, so earlier stars, scores and unlocked stages don't come back. The other successful email flow, probably registration, never syncs progress at all, so local progress isn't stored in the cloud. Both should keep progress in step with the account.

In UILoginWithEmail, the second success branch hides the window, refreshes UILogin, and then calls CloudStore.Instance.DownloadProgressData with an empty lambda. The download runs, but nothing uses what it returns, so the player's cloud progress is lost to the game. The first success branch does no cloud sync at all. I'll pass CloudStore.Instance.ApplyDownloadedProgressData as the completion in the second branch. In the first branch I'll chain a download into UploadProgressData, so local and cloud progress get combined before the upload.

The CloudStore merge probably keeps the higher of the local and cloud values for each stage's score and stars, using Math.Max, so applying it should not wipe out local progress. It then calls MapController.Instance.RefreshButtons. That call now runs while the login screen is showing and no map exists, so the merge needs a null check on MapController.Instance. Its other callers still need a look. The test should set local progress, for example AvailabeStageCount at 5 and three stars on stage 0. It should then register or log in and check that these values survive. It should also open the map and check the count is still 5.